The cabin's session logic still checks capture modes by names that no longer match the five experiences the interface offers: photo, AI photo, GIF, boomerang and video. Because of this, the AI photo, boomerang and GIF branches in the photo processing, clip recording, strip generation and missing-FFmpeg warning either fail to build or test for the wrong mode. Each of these checks should refer to the same mode the guest actually picked. That way, AI photos skip chroma and effects, boomerangs are saved as animations, and GIF sessions behave as intended.

Right now the session actions branch on several mode names. After taking a photo, `Vision` skips the green screen and effects. `AppliesAiEffect` also depends on `Vision`. `GrabarAsync` uses `BoomerangGrabado` to pick the boomerang recording length, to write an mp4 into the animations folder, and to mark the delivered material as `Animation` rather than `Video`. The strip is skipped for `GifGrabado`, and when FFmpeg is missing the user is warned only for `GifGrabado`; in every other mode the gap is just logged.

These names come from an older, scattered list of modes. The rest of the project is moving to a single set: `Textos.ModeName` already switches on `Foto`, `Gif`, `Boomerang` and `Video`, and the AI photo entry is being renamed to `AiPhoto`. The checks in this class therefore need to use those same members. I map `Vision` to `AiPhoto`, `BoomerangGrabado` to `Boomerang`, and `GifGrabado` to `Gif`. I could keep the old names as enum aliases so this file compiles as it is, but that would keep two names for one experience. The next reader would then wonder whether "Vision" and "AI photo" really differ. Collapsing to one name per experience is the point of the change.

The behaviour has to stay the same under the new names. In `GrabarAsync`, anything that is not `Boomerang` still falls to the video seconds and the videos folder, so `Video` keeps working without being named explicitly. The mapping also assumes that `Gif` is the recorded-GIF experience the comment talks about, the one that carries no strip and needs FFmpeg. That seems likely, because `ModeName` shows a single GIF mode. In AI photo mode the photo must still bypass both `AplicarLaPantallaVerde` and `AplicarLosEfectos`, and `AppliesAiEffect` must still require a fixed style as well as the mode.

The same consolidation reaches well beyond this class. The cabin window has its own checks: retake only in `Foto`, paper only for photo sessions, and "video-like" meaning `Boomerang` or `Video` for the camera error text and for cancel rules. The settings panel and the template list also select the AI photo mode. Related enums are being tidied in the same pass: `EstadoSesion` gets `Capturando` and `Finalizada`, and `OrigenDelQr` gets `Local`. I still need to look at the session engine, the flash rules, and any persisted event or session data that stores the mode. If the mode is serialised by name, old files would otherwise no longer load.

Tests should check that in AI photo mode the captured file passes through without chroma or effects. A boomerang recording should use the boomerang seconds, land in the animations folder as mp4, and be delivered as an animation. A video recording should use the clip seconds and the videos folder. A GIF session should produce no strip. With FFmpeg unavailable, only a GIF session should raise the user-facing warning.